In EnemyAttack, the effect handle for the enemy hit effect is named effectHandle2 even though no first handle exists in that scope. That reads like a leftover copy. The name should be plain so the code is easier to read, and behaviour must stay the same.

In EnemyAttack, a hit lowers goriraController.HP by one. It then plays "EnemyDamageef" at transform.position through EffekseerSystem.PlayEffect and keeps the result in a local called effectHandle2, which it uses to scale the effect to 0.5 on every axis. The "2" suffix is probably left over from copying code, since nothing in this block is a first handle. I want to call it effectHandle. The handle is still needed for SetScale, so I cannot drop the variable the way the Attack script can drop the handles it never uses.

This is only a local rename inside one block, so the effect name, position, half scale, HP decrement and the later collider shutoff all stay as they are. I still need to check that no other local named effectHandle exists in the same method scope, because C# forbids that kind of shadowing. A test should show that the effect still appears at half size and that HP still drops by exactly one per hit.